The client-data token provider's `Get` method holds its result in a local named `obusTokenV2MmClientData`. The stray "Mm" matches no type and makes the code harder to read. The variable should be named after the type it holds, and behaviour must stay exactly the same.

`Get` takes a cleaned token and asks `ObusTokenV2Converter.TryExtractPayload` for the payload, throwing if that fails. It deserializes the payload into `ObusTokenV2ClientData` and logs any exception to the console. It returns the result, or a new empty instance when the result is null. The local is called `obusTokenV2MmClientData`, and nothing in the lines explains the "Mm". This is part of a wider naming cleanup alongside other renames such as `_flag1` and `ObtenerUlimosEnvios`, so I rename the local to `obusTokenV2ClientData` to match its type.

The variable is local, so only its declaration, its assignment and the null-coalescing return need to change. No callers depend on the name. The control flow, the exception message and the fallback to an empty object stay the same. An existing test probably already covers this, but a useful check is that a valid token deserializes and a bad payload still returns an empty, non-null `ObusTokenV2ClientData`.